In the normal arbitrage method view, if the user enters a missing or non-positive custom price, they are told to enter one. But after fixing the price and applying again, the view no longer works, because the setting it was editing is gone. Re-opening a saved setting also does not show its tick and price. Users should be able to correct the price and retry, and should see their saved values.

Right now `CalcSetting` reports a missing or non-positive fixed price by setting `DftSetting` to null and showing the "请输入自定义价格" prompt. The comment there says callers check for null afterwards, so that signal has to stay. The trouble is the next call. `CalcSetting` reads and writes `DftSetting` throughout, so with nothing restoring it, a retry after the user corrects the price probably fails on a null reference. I could stop nulling it, but that would break the contract callers rely on. Instead I'll keep the rejected instance in a private `rejectedSetting` field before nulling `DftSetting`, and restore it at the start of `CalcSetting` when `DftSetting` is null. The callers' check still works, and the retry continues with the same object. If `DftSetting` was never assigned at all, `rejectedSetting` is also null, so that case behaves as it does today.

Separately, the method that fills the editors from `DftSetting` sets only `cbeNormalPriceType`. I'll also load `spTick` from `Tick` and `tePrice` from `Price`, cast to decimal, so a saved setting shows its values. A test should call `CalcSetting` with a zero price and confirm `DftSetting` becomes null. Then it should enter a positive price, call again, and confirm the same setting object comes back with the new price.